The ConnectTorsanixStop analytics event sometimes reports the wrong connect path. The field reads the live connectPath, and by the time a sign-in attempt finishes, whether it completes, is cancelled or goes to password reset, that value may already have been reset or changed. The start and stop events of one attempt then disagree. Every stop event should report the path that the attempt actually started with, so the funnel data can be trusted.

Each request already gets a fresh SSOSessionId, set just before the displaySSO check, so that the start, stop and account events of one sign-in attempt can be correlated. The path does not get the same treatment. The three ConnectTorsanixStop sends all read the connectPath field directly: the successful sign-in, the reset-password branch and the cancel/close handler. connectPath is mutable state that starts as ConnectPath.automatic, and the description of the new field says it gets reset after use. So a stop event that fires later, from an OAuthGate callback, can report automatic or a later caller's path instead of the one that began this session.

I'll mirror the session-id approach. I'll add a private SSOSessionPath field, assign it from connectPath at the same point where SSOSessionId is generated, and have all three stop events read it. I'm not going to stop resetting connectPath. Other code probably relies on the reset so that the next request defaults correctly, and snapshotting at request start keeps that behaviour. The start event is probably sent from connectPath near the same point, so it should match. I still need to check where the reset happens and confirm nothing reassigns the path mid-request in a way the stop event should reflect. A test should start a request with a non-automatic path, reset connectPath, then trigger success, reset-password and cancel, and assert that each stop event carries the original path.